The dialog files under BraveVex.Dialogs import namespaces they never use, such as the Excel export, rendering and communications ones. Stale references like these keep the UI project tied to assemblies it no longer needs and hide its real dependencies. Only the imports the code actually uses should remain.

This dialog file imports RENMENO.EvbeZa.DataExchange.ExcelIO, BraveVex.Rendering and BraveVex.Communications. As far as I can tell, no type from those namespaces is referenced in the body. The imports are probably left over from earlier code. Unused usings are harmless at runtime, but they make the project look coupled to data exchange and rendering assemblies. They also block any later attempt to drop those project references. I'll delete just those three lines. The other usings, like ObjectIndices, ManagedEntities.Adapters and ModuleTypeTree, stay, since the dialog probably needs them.

The same cleanup applies across the other dialogs and user controls. Several of them carry unused Helpers, Calculations or Navigation imports. Some of the code in this area may need to change alongside the cleanup, not just lose imports. Extension methods may also need a new home in BraveVex. The main risk is an extension method in a removed namespace that the code still calls. So the real test is that the whole solution builds with no new errors.